Filtering movements by article does not work correctly in the two movement queries that accept an article filter. When a user picks an article, the results should be limited to movements whose own article matches, so the listings and reports show the right records.

Both queries append an article condition when filtro.Articulo is non-empty, but the condition points at Movimientos_lineas.articulo. The article we want to filter on is the movement's own Articulo column on Movimientos, which is the table the date range and other conditions already use through Movimientos.Fecha_hora. Referencing the lines table probably either fails when that table is not joined in these queries or matches the wrong rows. So I point the condition at Movimientos.Articulo in both places. I keep the {n} placeholder numbered from parametros.Count and the value still goes into parametros, so parameter binding stays the same.

I don't add a join to Movimientos_lineas. That would change row counts and isn't needed if the movement header carries the article. I still need to check that no other query in the project filters by article through the lines table. A test should run each query with an article filter and confirm that only movements with that Articulo come back. It should also check that an empty filter leaves the results unchanged.